When a televendor saves an invoice without a ticket by pressing F9, the stored invoice loses data. The seller's code is not saved in the invoice header. The customer name and RTN entered for the fiscal check are not carried onto the invoice either. Saved invoices should record the seller and the customer identification the fiscal rules asked for, so reports and reprints are correct.

The invoice insert lists columns up to correoelectronico, so codigovendedor and rtn_cliente are never written, even though the object holds sCodigoVendedor and an RTN_Cliente property. ValidarRequisitosDEI takes the name and identification, but it only fills the CambiosFiscales_* fields. NombreCliente and RTN_Cliente on the invoice stay as they were. I will add both columns and their parameters to the insert. In ValidarRequisitosDEI I will copy the trimmed name and number onto NombreCliente and RTN_Cliente. Setting them there is simpler than making every form copy them separately, because this call is where the invoice's name and number are given. I will note that in its summary.

A test in the televendors' no-ticket suite should open the form for "Luis Televenta" and add two units of FIL-001. It should press F9 and close both dialogs. Then it should check that the messages are the confirmation and "Se ha creado la Factura No." with the number. Finally it should read the stored header and detail: client 99X-99, seller 01-07, subtotal 300.00, total 345.00, and detail FIL-001 2.00.